Callers across the battle and UI code pass the `sId` argument of `addButton` using several descriptive names: a default category, a priority, a normal state, a default button priority, and a decide sound type. ButtonManager only exposes `BTID_GLOBAL` and `BTID_WINDOW`, so these callers do not compile. Those names need to exist and resolve to the normal registration target.

ButtonManager currently offers two registration targets for `addButton`: `BTID_GLOBAL` (0) and `BTID_WINDOW` (1). The code keeps global buttons in `_aGlobalButton`, which its comment calls always active. Several call sites name the `sId` differently: `CATEGORY_DEFAULT`, `PRIORITY_BUTTON`, `STATE_NORMAL`, `BUTTON_PRIORITY.DEFAULT`, and `SE_TYPE.DECIDE`. Each of them means the ordinary registration, so I define all of them as `BTID_GLOBAL`. I do not hard-code 0, so they follow that constant if it ever changes. For the dotted forms I use nested static classes, which keeps those call sites unchanged. A similar approach, with nested static classes for the dotted forms, is being applied to TargetCursor, CreatureManager, BattleParam and HitTypeInfo, though TargetCursor's constants and some of the others are hard-coded values rather than aliases of existing constants.

One point is easy to miss. `SE_TYPE.DECIDE` reads like a sound-effect selector, but here it only decides where the button is registered, and no sound is involved. I should check that none of these callers really needs `BTID_WINDOW`. A test should confirm that each alias equals `BTID_GLOBAL`, and that a button added through any of them ends up in the same list as one added with `BTID_GLOBAL`.